The routine that draws the warm-up pieces and view models far below the level uses a local variable named `out_` for that hidden staging point. The name reads like a leftover or a mangled keyword and says nothing about what the point is for. This is part of a wider pass renaming unclear locals across the mod's files. Rename it to something that reads as "the place out of every player's view", so the staging code is easier to follow. Behaviour must not change.

Right now the method declares `out_` as `new Vector3(0f, -2500f, 0f)`, with a comment saying the far-below point keeps the pieces and models out of every player's view. It is then used in three spots. Each warm piece is placed at `out_` plus a row-of-six offset. Each ready `ViewModel` root is set to `out_` plus `Vector3.forward * 2f`. The camera is placed at `out_` plus `(0, 0.5, -4)`. The trailing underscore only exists to dodge C#'s `out` keyword, so the name tells the reader nothing.

I'll call it `offstage`. That matches the comment above it and fits the theatrical sense of parts kept out of sight. I considered `@out`, since the code's own form hints at it, but it keeps the same meaningless word. `hiddenOrigin` is accurate but wordier. The value, the offsets and the `cullingMask` setup all stay exactly as they are. This is a pure rename inside one method, so no other file depends on this local. The other renames in this pass, such as `bayGap` to `bestDev` and `had` to `arrived0`/`sightings0`, are separate locals in their own files.

The edge case is a missed reference, and the compiler catches that because the old name will no longer resolve. There is no new behaviour for a test to pin down. Any existing warm-up screenshot test should give identical output, with pieces, models and camera at the same world positions.